While eBay categories are being fetched, the progress indicator runs past 100%. This happens because each category group adds its share more than once. Progress should add up to exactly 100% across all groups, so users see a believable indicator that ends where the work ends.

In both category-loading loops, each pass over a `CategoriesGroupContainer` div calls `progress(100.0 / displayList.Count())` at the top. The existing comment says progress is reported twice per group, which probably means a second report of the same share happens later in the loop body. That makes the total twice 100. Each call also runs `Count()` on `displayList`, a lazy `Where` over `SelectNodes`, so every iteration filters the node set again.

I'll remove the report at the top of the loop in both methods and keep the other one, so each group adds its share once. I'm not rescaling each report to half a share, because that keeps a redundant call and the repeated `Count()`. I still need to confirm that a report remains in each loop body. Edge cases: if `displayList` is empty, nothing is reported. A test should check that the progress values passed in one fetch sum to about 100.